Extra scene loaders, such as the incubator scene's InGameIncubatorSystemLoader, can reach the kernel only as an argument to the host's boot call. A boot that the test does not call itself cannot get them. Tests should be able to stage loaders for the next kernel only, and every later boot should place the kernel scene's loaders alone, as a real scene change would.

Today `GameStart.Boot(dataFolder, maxFrames, params sceneLoaders)` adds each given type to the placed kernel. The test helper forwards its own `sceneLoaders` and passes 600 frames explicitly. So loaders live only as long as that one call, and a second boot has no way to inherit them unless its caller passes them again. I want the loaders held as state on `GameStart`. Boot consumes them and clears them to an empty array right after adding the components. Then exactly the next kernel gets them and any boot after it places the kernel scene's loaders only. Dropping the parameter keeps one path instead of two competing sources. The default for `maxFrames` is already 600, so the helper can simply call `Boot(folder)`.

The helper assigns the static first thing, so stale loaders from an earlier test get overwritten. Any other callers that pass loaders by position still need a look. If a component add throws, the clear is skipped. A test should boot with `InGameIncubatorSystemLoader`, then boot again, and check that the second kernel lacks that component.